With "Show only search results" on, a "!undone" search that finds nothing leaves the map broken for the next filter change. After switching Fairies off and saving, the map should still show matching entries such as the Heart Piece, and no fairies.

When Filter is "!done" or "!undone", ApplySearchFilterToMapEntries ignores the relevantMapEntries it was given. It rebuilds the list from the whole MapEntries collection and keeps only collectables. The search stays in the filter, so every later filter change repeats this. Entries from switched-off categories such as fairies therefore come back, and the category filter has no effect. The fix is to narrow the incoming relevantMapEntries instead. I also plan to harden the nearby code so a search with no results cannot throw: a FirstOrDefault where a group lookup may be empty, null guards in the map-level walk, and waiting for Prepare's background load.

The test should go through the UI. It turns on "Show only search results", types "!undone", answers the "Nothing found" alert, then switches Fairies off and saves. It should assert that the Heart Piece feature line is present and that no "| fairy |" entry appears.